A procedure's print layout cannot yet be stored or copied as readable XML. Each component of the layout, whether a band or an element placed in it, has no way to write itself out together with its children and then read itself back. Without that, the layout part cannot save as XML and single components cannot travel through a stream. Every component should round-trip: its properties, the elements of a band, and its link to the owning object.

Today the report component base class carries its properties, including the owning KBObject that is kept in the "EldeRenObject" property. It already has SerializeToXml and DeserializeFromXml for the property block. Nothing wraps that block in an element, and nothing walks a band's children. The new layout part and the stream converter both need one shared entry point on every component that writes an element and reads it back, so I am putting it on the base class.

I am adding a public WriteToXml that opens an element named after the component's control Type, writes the properties through SerializeToXml, calls a virtual WriteChildrenToXml hook, and then closes the element. ReadFromXml mirrors it. It sets KBObject from the LayoutStreamingContext when a context is given, finds the properties child by StringProperty.PROPERTIES_TAG and hands its OuterXml to DeserializeFromXml, then calls the virtual ReadChildrenFromXml. Both hooks are empty in the base class, and the band overrides them to handle its Controls. Virtual hooks keep the element framing in one place. The alternative, each subclass writing its whole element, would repeat that framing and let it drift. Naming the element after Type lets the band rebuild its elements with a plain Enum.TryParse. The storage type stays generic, with new() on the read side, so the caller chooses KMString.

On edge cases: a missing properties node leaves the defaults in place instead of throwing, and a null context leaves KBObject alone. A test should save a layout holding a band and several elements, load it back, and check the properties, the order of the children, and that each component's KBObject is the context's object.